In the legal section of the About screen, the code that sizes the legal text web view stores its width in a variable called `halfWidth`. The value is the full page width less 20, not half of anything. A comment has to warn readers that the name is wrong. The name should say what the value is for, so the code reads correctly without that warning. Layout and rendered output must not change.

Right now the method reads the embedded HTML resource and computes `Theme.Current.PageSize.Width - 20`. It substitutes that value into the `{WIDTH}` placeholder using invariant culture and also passes it to `BottomText.Width(...)` before centring it below `GamblingLeftLogo`. The variable is named `halfWidth`, and the comment above it begins "Despite its name", which shows the name is known to be misleading. I could add more to the comment or change the value to match the name. But the value is correct and only the name is wrong, so I'm renaming it to `bottomTextWidth`. That ties it to the `BottomText` control it sizes, and I can drop the apology from the comment while keeping the note that both the placeholder and the web view width use it.

This is a rename inside one method, so both uses have to change together: the string replace and the `Width` call. There is no behaviour change. The subtraction, the culture formatting, the platform heights and the `Below` offset all stay as they are. Similar misleading local names elsewhere in the project are being cleaned up at the same time, but each is independent. A test would only need to confirm that the `{WIDTH}` substitution and the web view width still equal the page width minus 20.